The server's node manager dispatch code is full of explicit casts to per-service async interfaces such as IHistoryReadAsyncNodeManager, IWriteAsyncNodeManager, ICallAsyncNodeManager and ICreateMonitoredItemsAsyncNodeManager before each async service call. The same goes for a cast of Server to IServerContext just to reach DefaultSystemContext. These casts add noise, hide what the call sites rely on, and can fail at runtime if a manager stops implementing one of those interfaces. The call sites should invoke the async members directly, with the same behavior as today.

Right now every service path (history read and update, write, call, create monitored items, set monitoring mode, transfer, browse, condition refresh) takes a node manager reference and casts it to the matching narrow async interface before awaiting the method. In the call dispatcher this happens in three places: the grouped lambda, the parallel lambda over callTargets[i], and the sequential else branch. The history update audit path also casts Server to IServerContext only to read DefaultSystemContext. Each of these is a runtime conversion that the compiler cannot check. It suggests the variables' declared types are narrower than what the code actually needs.

My plan is to call the members directly: nodeManager.HistoryReadAsync, owner.SetMonitoringModeAsync, dispatch.NodeManager.ConditionRefreshAsync, Server.DefaultSystemContext, and the rest. This only compiles if the declared type of each reference exposes those members, presumably through an aggregate async node manager interface. I still need to check that for every parameter, for the lambda's owner argument in ExecuteAndCommitOwnedGroupsSequentiallyAsync, and for the elements of callTargets. One option is to keep the casts and wrap them in helpers, but that keeps the runtime failure mode. Letting the type system carry the contract is cleaner. I should also look for other call sites still using the cast pattern so the codebase stays consistent.

Behavior must not change. The arguments, the ConfigureAwait usage, and the ResponseBudgetExceeded guard around CallAsync all stay as they are. Existing service tests for read history, write, call, browse, monitored items and condition refresh should pass untouched. A compile-time check is the real guard: a node manager missing one of these members should fail to build rather than fail at dispatch.